The score search controller no longer fits the rest of the client. Its controller base now expects to be built around a client instance, and the logging call it uses has been renamed. It should build again and behave exactly as before, including the log message written while a score search is still in progress.

Today ScoreSearchController declares no constructor, so it relies on an implicit parameterless base call. The other controllers, such as SocialAuthController, now take a PridavexClient and hand it to their base. ControllerBase probably no longer offers a parameterless constructor, so I add a matching constructor that only forwards the client. This fits the pattern already used elsewhere and keeps the controller free of its own state. Inside ApplyScoreSearchResult, when scoresUpdate is not finished, the code logs through Log.Info. The logger's info method is being renamed to WriteInfo across the codebase, as EncryptedFileStore and ReportingStep show.

I switch that call to Log.WriteInfo. The StringTable id stays the same, as do the early return and the SetResult(scoresUpdate.GetRank()) call before it. I still need to check whoever creates ScoreSearchController and make it pass the client. A test should build the controller with a client, feed it an unfinished scores update, and confirm the rank is set and the method returns early after logging.